The code that builds property getter and setter delegates casts expression parameters back and forth for no reason. It widens a parameter to Expression, then narrows it back to ParameterExpression. This is noisy and misleading. It should read plainly, with the compiled delegates behaving exactly as before.

When a property can be read, the code creates instancePar with Expression.Parameter and immediately casts it "as Expression". When it builds the ValueGetter lambda, it casts the same value back "as ParameterExpression". The setter path does something similar: it casts instanceParRef and valueParRef "as ParameterExpression" even though Expression.Parameter already returns that type. None of these casts changes the runtime behaviour. They only force the reader to wonder whether something other than a parameter could be flowing through, and an "as" cast that silently produces null would hide a mistake if the code ever changed.

I plan to drop the casts and let var infer ParameterExpression. The ParameterExpression still serves where an Expression is needed, such as the operand passed into Expression.TypeAs. The Lambda call can take it directly. The generated delegates are identical, so no test needs new behaviour. Existing tests that read and write properties through these delegates should still pass, and the code should still compile where instancePar is used as an Expression.